The category, expense, wallet and time-tracking screens identify the logged-in account by its display name. Several accounts can share a name, and when they do, the last match wins, so one user can see or save another user's data. Each screen should act on exactly the account that logged in, whatever its name.

Right now fCategoria receives the label text lUser.Text from fPrincipal and stores it in the hidden label lId. Both the constructor and the later save path then run col.Find(x => x.name == lId.Text) and keep the last record in the foreach. fDespesa does the same, and fCarteira and fPonto resolve the name through Accounts.PorNome. When two accounts share a name, data is attached to whichever one is enumerated last. fPrincipal already holds usuarioLogado, the id that logged in. So the real fix is to pass that id and not to re-derive it from something that is not unique.

For fCategoria I keep the string constructor parameter, now named id, and store it in lId. Then I look up with x.Id == new ObjectId(lId.Text) in both places. fCarteira and fPonto can take the ObjectId directly, and PorNome goes away. fPrincipal's own lookups switch to usuarioLogado too. new ObjectId on a malformed string probably throws, so lId must only ever hold the id. A test should create two accounts with the same name and check that categories land on the logged-in one.